Mapping an LJV pedido into the command input fails or produces wrong data in two situations. When the payload carries a `cliente` list that is present but empty, the mapping throws instead of treating the customer data as missing. An empty list should behave like a null list: the person type falls back to PF, and the document and birthday come out empty. Separately, the mobile area code and mobile number are read from the address instead of the customer. They should come from the customer record, where they belong, so cell phone data reaches the order correctly.

Today `PfPj`, the cpf/cnpj helper and the birthday helper all take `src.cliente.FirstOrDefault()!`. They check that the list is not null, but the null-forgiving operator does nothing at runtime. So with an empty list `FirstOrDefault` returns null and the member access throws. The comments even admit this: only a null list falls back to PF. I'll switch each of these to `?.`. In `PfPj`, a null `pfPj` already fails `IsNullOrWhiteSpace`, so `ret` keeps its PF default. That means an empty list, a missing first element and a blank `pf_pj` all land on PF, the same as a null list. In the document helper an empty list yields null for either branch. The birthday helper likewise returns null. I'm keeping the existing `is not null` checks rather than collapsing everything into one null-conditional chain. That keeps the change small, and the other mappings in the file probably follow the same pattern, which I still need to check.

The second issue is the `DddCelular` and `Celular` mapping, which call `GetEnderecoField`. The mobile number lives on the customer, the same as `EnderecoEletronico`, which already uses `GetClienteField`. So both switch to `GetClienteField`. The landline `Ddd` and `Telefone` stay on the address. I should confirm that the cliente source type actually exposes fields with those names. Otherwise the reflective lookup would quietly return nothing.

Tests should map a source with an empty `cliente` list and assert that nothing throws. They should also assert PF, a null document and a null birthday. Another case is a `pf_pj` of "PJ", which should take the cnpj, and a whitespace `pf_pj`, which should fall back to PF and the cpf. A last case puts different cell values on the cliente and the endereco and asserts that the cliente values win.